The car in the test/start-vehicle setup sends nothing to a D-Box motion platform, so we can't check whether the platform would get sensible engine and gear data while driving. The car should drive a D-Box output that identifies itself as "Car". Each vehicle log line should also report what that output last sent: vehicle type, rpm, gear, torque and power. That lets motion-platform behaviour be checked and debugged.

Today the car's physics prefab gets SpeedControlDevice, the ramp and the sensors, but no D-Box output component. The vehicle log has probes for driver aids and speed control but none for motion-platform output. So nothing tells DBoxWrapper to start, and nothing in the log shows its telemetry. I'll add a VPDboxOutput to the physics entity next to the other devices and set its vehicleName to "Car", so the wrapper config carries that type name. A new probe, registered beside AidsState and SpeedControlState, reads DBoxWrapper.Telemetry. It formats the config's VehicleTypeName, EngineRpm, TransmissionGear, EngineTorque (rounded to whole Nm) and EnginePower.

The probe returns null when the vehicle base has no VPDboxOutput or the component is disabled. That way other vehicles built here (truck, bus, snow plough) add no line, and since the wrapper state is shared it probably must not be reported for them. Using the null-conditional on VehicleBase keeps the probe safe before physics exists. The output needs to keep the previous angular velocity to derive angular acceleration, and that field lives in a separate partial of VPDboxOutput. A drivetrain test should start driving and hold throttle for 20 frames. It should then assert that the wrapper is started, that the type name is "Car", that telemetry rpm equals the vehicle's EngineRpm channel divided by 1000, and that the gear is 1.